The JCAMP-DX export writes the compound's company under a "##NAMES=" label, which is the wrong field. It also never closes the block with "##END=". As a result, readers that follow the format misfile the company or never see the spectrum end. The export should use the proper origin label and end each block correctly.

Right now the JCAMP writer in LibraryIO puts c.Company out as "##NAMES=". In JCAMP-DX, NAMES holds alternate names for the compound, so a reader would take the company for a synonym. ORIGIN is the label meant for the source of the data, so I map Company there. CAS NAME still carries the compound name. After the XYDATA table, the loop over c.Full writes the peaks and then stops, and no "##END=" line follows. A strict reader needs that line to know the block is finished. That matters even more when several compounds go into one file. I add "##END=" right after the peak loop, inside the same per-compound write, so every record is closed.

The importer probably expects ##END= too. The minimal jdx test input ends with it. I still need to check whether the importer reads ORIGIN back into Company. A round-trip export test should pin down three things: Company survives as ORIGIN, each record ends with ##END=, and the format is still detected as Jcamp.